Module1 has a family of LogMessage overloads for int, uint, ulong, byte, bool, double and sbyte* values, with and without a note. Each one only forwards its arguments to the matching WriteLog call. The overloads are spread across the file between unrelated reset helpers. They add nothing and make it unclear which entry point callers should use. I want one way to write to a MY_LOG, with WriteLog as the name callers and tests use. Logged output must stay exactly the same.

Every LogMessage overload in this file has a one-line body that calls WriteLog with the same arguments in the same order. There is the int/uint/ulong/sbyte* value-plus-note group, the single sbyte* form, and byte, bool and double versions placed separately among the Reset* methods. They have no conversions or extra logic, so each one is a pure alias. That means WriteLog already has overloads for each of these parameter shapes, and calling it directly gives the same result. The wrappers just double the surface area and scatter it across the class.

I'm deleting all eight overloads instead of keeping one as a deprecated shim. Nothing in them is worth keeping, and a partial removal would leave the same confusion. The cost is that every caller has to move to WriteLog. I know of two: the parser's error-entry logging, which passes a single sbyte* entry, and the attached-modules test that writes 42 with a "volts" note. The rest of the project probably has other call sites that still need a search before this builds.

I need to watch overload resolution where callers pass literals. A literal like 42 used to bind to LogMessage(int), and it should now bind to WriteLog's int overload. I should confirm WriteLog has no ambiguous set that would pick a different numeric type. The existing test, which expects "42 volts" followed by a newline in the default log file, already pins the formatting. It should keep passing unchanged apart from the renamed call.